The tag code of the asset database module, and the journal file that records its changes, depend on System.Linq. We want them to build and run with no reference to System.Linq. Every tag operation must behave exactly as it does now: adding and removing tags, querying assets by "all of" and "any of" tags, listing an asset's tags or the catalogue's tags under the query options, and replacing a system tag. The journal file must keep writing the same lines in the same order, so stored journals and current callers see no difference.

The LINQ in this file shows up in a few spots. AddTagToAssets and RemoveTagFromAssets turn the asset names into journal entries with Select and ToList. QueryAssetsByTags merges every tag's asset set with SelectMany into a case-insensitive HashSet. It then filters that set with All and Any, through a Func lambda that captures the tag dictionary and the tag asset list. GetTagListForAssetSearch and GetCollectionListForTagSearch filter the tag dictionary with Where. The system-tag replacement loop filters with Where inside its foreach header. The journal file's write path uses Select to format lines before File.AppendAllLines. Once these calls are rewritten as plain loops, the using directive can come out of both files.

For the two journal-building calls, add and remove, I'll write one small private helper. It takes the entry type, the tag and the asset names and returns a List of MGameAssetJournalEntry, one per name in enumeration order. That avoids writing the same loop twice. CommitChanges receives the same list it gets today.

QueryAssetsByTags takes the most care. I'll build the candidate set with UnionWith over each non-null set from GetTagAssets, keeping StringComparer.OrdinalIgnoreCase. The null check must stay, because the current Where drops null sets. For each candidate I'll compute two flags. The "all" flag starts true, so an empty InAllTags passes. The "any" flag starts as InAnyTags.Count == 0, which matches the current rule that an empty "any" list means no constraint. The loops accumulate with && and ||, so no lookup runs once the result is settled, though the loop itself keeps going. The output is the same as with All and Any.

For the per-tag check, I could keep a local Func lambda, since Func lives in System and not in LINQ. I'd rather use a plain private static method that takes the database pointer, the asset and the tag. It reads like the rest of this file's static helpers and does the same lookup as the lambda: TryGetValue on the tag dictionary, then Contains on that tag's asset set. One cost: it calls GetTagDictionary on every check, and GetTagAssets whenever the tag exists, instead of once per query. I believe those accessors are cheap, but that still needs a look before I rely on it. If they turn out to rebuild anything, I'll pass the dictionary and list in as arguments.

The listing functions become foreach loops over the dictionary entries and keys with the same conditions, so order follows dictionary enumeration as before. In the system-tag replacement, I'll move the ParseSystemTagType comparison into an if inside the loop. CommitLocalChange then runs for the same tags in the same order, and AddAssetToLocalTag still runs afterward. In the journal file, I'll build the lines into a List<string> before File.AppendAllLines. The line format stays type, tab, tag, tab, asset full name. The existing catch for IOException and UnauthorizedAccessException stays in place. I should also search the rest of the module for any other System.Linq use that these files might have been covering for.

Tests should pin down several things. QueryAssetsByTags should return the same set for empty and non-empty "all" and "any" lists, for assets that differ only in case, and for tags that don't exist. Add and remove should produce one journal entry per asset, in input order. The two listing functions should respect the query options. Replacing a system tag should remove only tags of the same system type. A written journal line should be byte-for-byte what the current code writes.